The key-handling class KeysPPDES is harder to read than it should be. Several names are misleading or meaningless. The EncryptS parameter is called enc_text even though it takes plain text. Other names include temp_totp_s, TmpCrypt and true_path. A few methods store a value in a throwaway variable only to return or test it on the next line. The class also keeps its own private copy of the TOTP verification window size, which can drift from the value the rest of the application uses. I want this cleaned up with no change in behaviour.

KeysPPDES has a few readability problems. The public EncryptS(string enc_text, …) passes its argument to RSA.EncryptS, so the value is plain text and the name says the opposite. When the PP-prefixed path verifies a TOTP code, the secret from GetTOTPSecret lands in temp_totp_s. The static helpers ImportThenExportUserData and ExportUserData(string) build a KeysPPDES named TmpCrypt, which is really a legacy key holder. CheckForTripleDESVersion builds a true_path that is just the path of the CompanyName .pp file. I'll rename these to plainText, totpSecret, legacyKeys and companyNameFilePath so each name says what the value is.

There are also single-use temporaries that add nothing. LoadKeyFile reads LoadValue("KeyRing") into m and deserializes it on the next line. The getter that reports whether a TOTP secret exists stores the secret in x just to compare it with "". The load routine decrypts into s and returns s. I'll inline each of these. LoadValue and GetTOTPSecret are still called exactly once, in the same order, and the out RemovalCode is still assigned, so behaviour doesn't change. The null check and RemoveAll/Sort that follow the deserialize stay as they are.

The more substantive item is the private const TOTP_Limit = 2 used to build the VerificationWindow. The comment beside that call already speaks of a TOTP_Limit. I'll point the call at Consts.TOTP_Limit so the window size is defined in one place and this class can't quietly disagree with the rest of the project. The class already uses Consts for TelreriaSoftwarePath and TIDCPathPrepension. Nothing else is meant to change here, so Consts must already define TOTP_Limit. Before removing the local copy I need to confirm that it exists, that it is accessible, and that its value is 2. If the value differs, this would widen or narrow the accepted window, which is a behaviour change I don't intend. In that case the Consts value would need a separate, deliberate decision.

Renaming the EncryptS parameter is the one rename that could reach outside the class. C# callers that pass it by name, as enc_text: …, would stop compiling. I need to search the project for named-argument uses of EncryptS and update any I find. Positional callers are unaffected. The defaults for Name and Id stay the same. The other renames are locals inside method bodies and can't affect callers.

I'm deliberately leaving some things alone even though the code hints at them. The empty catch in EncryptS and the boolean getter's if/return true/return false pattern could both be tightened. Doing that goes beyond a naming and duplication cleanup, and I want this change easy to review as purely behaviour-preserving.

For tests, I'd check that EncryptS round-trips with the matching decrypt for a known key. LoadKeyFile should still yield an empty list when the stored value is missing or deserializes to null, and should still drop entries with an empty Private. The TOTP path should give the same accept/reject results as before for codes at the edges of the window, which confirms that Consts.TOTP_Limit matches the old value. The secret-present getter should return false exactly when GetTOTPSecret returns "". CheckForTripleDESVersion should still look for the same CompanyName .pp file.